The configuration layer no longer builds cleanly against the current Safe.Core library. DefaultSafetyConfig does not take part in the members its base, Container2, now expects subclasses to supply: the sealed flag, the eight output-group lists, the fieldbus type and the safety-telegram selection. Its demo defaults also name safety functions in a way that no longer resolves to the Safe.Core container enumeration. The class needs to build again and keep its behaviour, so that code holding a Container2 reference reads and writes the same serialized container values.

DefaultSafetyConfig wraps a container and forwards every property to it, so the container is the only serialized state. Today it declares MetaDataSealed, OutGroup1 through OutGroup8, FieldbusType and UsedSafetyTelegram as plain public members. Container2 now has these as members a subclass must override. That means either the build fails because abstract members are not implemented, or, if they are virtual, the subclass members only hide them with a warning. In the hiding case, code that goes through a Container2 reference reaches the base version and never touches the wrapped container. Marking each of these members override fixes that, and the existing forwarding bodies can stay as they are. The OutGroup getters still return the container's live lists. The doc comment notes that the group getters are listed out of numeric order. I only change the modifier and keep the pairing of each getter with its same-numbered group, OutGroup8 to container.OutGroup8 and so on.

The demo constructor adds ActiveSafetyFunctions.SafeMaximumSpeed and SafeStopping0 to SfSafetyFunctionsInUse. The Safe.Core.Container enumeration is gaining SafeMaximumSpeed = Sms and SafeStopping0 = Sto as alias names. Inside this class the bare ActiveSafetyFunctions name probably does not resolve to that enumeration, or resolves ambiguously, given the usings in play. I fully qualify the two references as Safe.Core.Container.ActiveSafetyFunctions so the target is unambiguous. I considered a using alias, like the ones the settings files get, but that would cover the whole file for two lines. The order of the two adds stays the same, and the comment says that order matters.

The class also becomes partial. That probably means another declaration of DefaultSafetyConfig carries members Container2 requires and that do not belong in this file. I still need to check that both parts agree on base type, accessibility and namespace, and that no member is declared twice across them.

Edge cases. The new names are aliases, so the stored values are identical to Sms and Sto, and serialized data is unchanged. ToString on such a value may return either the alias or the short name. Anything that displays or persists names instead of numbers needs a look. Setters still do no range checks, and I am not adding any here. The settings files that change in step need the same scrutiny. They now construct AcknowledgeModeParameter from cast integers such as (ParameterId2)30, 32, 33 and 36, and those numbers must match the intended members of ParameterId2.

A test should construct the demo configuration. It should assert that SfSafetyFunctionsInUse holds exactly Sms followed by Sto, and that SfZeroSpeed is 15. Through a Container2-typed reference, it should set MetaDataSealed, FieldbusType and UsedSafetyTelegram and read each value back. It should also confirm that each OutGroupN returns the same list instance as the container's group N, including groups 5 to 8, so in-place edits reach the serialized data.